The shutdown path in this view chains two background steps: unsubscribing from events, then disposing the session. Their success callbacks are named `doLogin` and `doLogout`, but neither logs in or out. Each one only completes a task completion source with true. Anyone reading or debugging the sequence is misled about what runs. The names should describe what each callback does, and behaviour should not change.

Inside the `Task.Run`, the first callback passed to `EventController.Instance.UnsubscribeEvents` is called `doLogin`. All it does is call `unsubscribeResultTask.SetResult(true)`. The second, passed to `AuthManager.Instance.DisposeSession`, is called `doLogout` and only sets `disposeSessionTask` to true. A `failure` action sets each task to false. The outcome is read through `Task.Wait(Base.Net.REQUEST_TIMEOUT) && Task.Result`. The names probably date from copied code. They suggest side effects, such as a login, that never happen, and on a teardown path that is confusing.

I'm renaming them to `unsubscribeSucceeded` and `disposeSessionSucceeded`, so each pairs with its `failure` counterpart and names the operation it acknowledges. I'm keeping them as locals rather than inlining lambdas at the call sites, to match the existing separate `failure` definitions. The only other places to update are the two call sites. The timeout logic, the `SetResult` values and the ordering between the two steps stay as they are, so no new test is needed. Existing coverage should keep passing: unsubscribe success or failure feeding into dispose, with each step returning false when it times out.